Across the client code, values are cast to the type they already have, such as `HostContainer` to `IAddinHostContainer` and `Connection` to `IConnection`, or held in temporaries used only once. This clutter hides the casts that matter. Strip it out and leave behaviour unchanged.

In this factory, `CreateENObject` and the add path each build an `ENCCollectionListener`, and both pass `(IAddinHostContainer)HostContainer`. Elsewhere in the project, `HostContainer` is used as an `IAddinHostContainer` without a cast, so this cast looks redundant, but I still need to confirm that `HostContainer` is declared with a type that converts implicitly. If the cast is not redundant, dropping it could change which constructor overload is picked, or stop the code compiling. `CreateENObject` also stores the listener in a local `result` and returns it on the next line, so it can return the new object directly. The `(ENCCollection)HostContainer.Collection` cast is a real downcast and stays. So does the cast of the target to `IManagedObject` on return, because I can't show it is redundant.

The same cleanup runs through sibling files: casts to `IConnection`, `ICollection` and `IReference`, and one-use `XmlCDataSection` locals. This is purely a compile-level change, so the check is that the build succeeds with no overload changes and that the existing tests for listener creation and addition still pass unchanged.